Under Mono, the ruler numbers on the designer rulers are drawn wrong. On Windows they appear at the right size beside each 10-unit tick. On Mono they are missing or badly sized, because the drawing surface works in millimetres. Both the horizontal and the vertical ruler should show their numbers correctly on Mono, as they already do on Windows.

The ruler code walks along i, and at every multiple of 10 it writes i / 10 with g.DrawString at (i - 1, 1), or at (1, i - 1) with format on the vertical ruler, then draws a short tick line. The graphics here work in millimetres. libgdiplus's DrawString ignores that unit, so on Mono the digits come out wrong. The label text in DrawContent already avoids this by building a GraphicsPath and filling it, and I'll do the same for the digits so both places behave alike.

GraphicsPath.AddString takes the em size in the world's units, not in points. So I convert f.SizeInPoints to millimetres with 25.4 / 72, and pass the style as (int)f.Style. The horizontal ruler uses StringFormat.GenericDefault. The vertical ruler keeps its existing format so its layout doesn't change. The tick lines stay as they are. GraphicsPath is IDisposable, so I should probably wrap these in using. A manual check on Mono and on Windows should confirm the digits sit at the same spots and sizes as before.